Fetching attachment reference details from the site no longer builds, because the call to GetResponse passes the session-id string by reference. It should compile against the wrapper's current signature and keep returning the same JSON result. Leftover usings for namespaces that may no longer exist should also go.

Right now the method prefixes "_felix_session_id=" onto method and sends that as the query string of a SoldaFenWrapper request to /api/files/references/{attachmentRefId}.json. It then calls GetResponse("GET", string.Empty, ref method, false). In the new helper classes, GetResponse takes its third parameter as an out error string. SoldaFen and Connector both read it as lstrError, and SoldaFen takes an empty value to mean success. So the ref call no longer fits the wrapper. I'm switching to out method, which keeps the change small. Method has already been used in the URL by that point, so overwriting it with the error text does no harm. Declaring a separate error local would be cleaner, and I may still do that.

The comment that says method is "passed by ref to GetResponse" needs updating to match. The two usings, OfficeConnectUI.MSOffice.Proxy and OfficeConnectUI.OfficeUtilityClass, probably point at namespaces that are gone now. Whether anything in this file still depends on them needs a check. A test should show that a successful response is still parsed through Connector.GetDataFromJSON as "ms_response", and that an empty response still skips parsing.